When a package is built, the plan files copied for a position are selected by the prefix "PlanPosition" plus the position Id. Because of this, Id 5 also picks up the files belonging to Id 51, 52 and so on, so wrong plan images end up in the package. Each position, including level positions, should collect only its own plan files.

The code gathers plan files in two places: once for pos0 and once for each levelPos. Both build a pattern from "PlanPosition", the Id, and "*.*", then call Directory.GetFiles on the top directory of FilesPathDirXML. Directory.GetFiles treats '*' as matching any run of characters, so Id 5 matches "PlanPosition51.jpg" as well as "PlanPosition5#1.jpg". The existing comment already admits this. Plan file names follow the Id with either '#' or '.', so a correct match has to require one of those two characters right after the Id.

Rather than fix the pattern twice inline, I will call a shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles. It takes the directory, the Id and an extension mask, and presumably applies the '#' and '.' rule in one place. I still need to confirm that it searches only the top directory and returns an array that is empty, not null, when nothing matches, because the code checks files1.Length right after the call. A test should place files for Id 5 and Id 51 side by side and check that Id 5 gets only "PlanPosition5.*" and "PlanPosition5#*" files.